Some communication routines in TORLATIX.Core.Comm report success when they should not. A retry loop that runs out of retries still returns 0. A read that returns no data can leave the Data output without a value. Short payloads make command/string decoding throw. Callers need reliable return codes and empty but valid outputs.

In the retry loop, when the retry counter `reties` reaches zero the code breaks out and falls through to the final `return 0`. A caller cannot tell an exhausted retry from a real success. Returning -1 at that point matches the existing error convention in these methods. In the read path, the no-data branch sets `NumberOfBytesRead = 0` but probably never assigns `Data`. I will set it to an empty byte array so callers can always use it without a null check.

The decoders that produce `cmd` plus a string, or plus a string array, call `BitConverter.ToInt32(m_DataIn, 0)` without checking the length first. Any payload shorter than 4 bytes throws. I will treat a short payload as an empty message: `cmd` = 0, empty string or array, return 0. I am not treating it as an error, because the existing -1 branch already covers the missing-data case. Tests should cover retry exhaustion returning -1, the empty read giving a zero-length Data, and 0- to 3-byte inputs to both decoders.